In the form editor's tree view, double-clicking the selected node opens the edit dialog and then forces focus back onto the tree. That refocus was a Mono workaround and is not needed after a mouse double-click. The Mono keyboard-focus fix should still apply after the tree's own key handling, where a message can take the keyboard away.

Right now treeView_NodeMouseDoubleClick calls DoEdit when the clicked node is the selected one, and afterwards it always calls treeView.Focus(). Its comment says that under Mono the tree loses the keyboard after a dialog opened from its own events. treeView_KeyDown also refocuses after DoDelete or DoEdit, and its comment points to the double-click handler for the explanation. The invalid-group warning near the top of the file also refocuses, with a comment pointing to the double-click handler.

The workaround belongs with the key path. I'm removing the focus call from the double-click handler and moving the explanatory comment into treeView_KeyDown, worded for messages opened from key events. The one remaining "see …" reference then needs to point to treeView_KeyDown, so I'm updating the one after the invalid-group message box. Running under Mono, the tree should still keep the keyboard after Delete or Return raises a message. Double-click editing should work as before, just without the extra focus call.